When the device has internet but the cloud API gateway does not answer or returns an error, connectivity is still reported as available. The offline bar stays hidden. The app should treat an unreachable gateway as offline, show the "no connection to the cloud database" message, and clear it once the gateway is reachable again.

Today `CheckConnectivityAsync` in `NetworkStatusService` swallows network, DNS and timeout failures and returns an error response silently too. It then falls through to `UpdateStatus(hasNet)`. So a dead gateway looks exactly like a healthy one whenever the device has internet, and the existing comment says as much. The fix is to separate "gateway configured but failed" from "gateway not configured". After the probe fails, I call `UpdateStatus(false)` and return false right inside that branch. Only the unconfigured case keeps relying on the device network state. I'm not falling back to `hasNet` in both cases, because the bar's message is specifically about the cloud database.

The shell test should pin this down. With the device online, I point `Api:BaseUrl` at a port where nothing listens and expect `CheckConnectivityAsync` to return false. I restore the URL to `app.ServersUrl` in a finally block. Then I assert the bar shows the cloud message, and that clicking the retry button clears it once the real gateway answers.